Feed consumption totals show the wrong weight unit for the user's chosen unit system. Metric users get long tons, Imperial users get short tons, and US users get no explicit unit. Each system should get its expected unit: US short tons, Imperial long tons, Metric kilograms.

Right now `Initialize` switches on `mAppSettings.UserUnitSystem` cast to `UnitSystem`. It maps `Imperial` to `ShortTon`, `Metric` to `LongTon` and `Default` to `Kilogram`, each with precision 2. The labels are shifted by one. `Metric` gets a non-metric ton. Short tons, which are the US convention, are tied to `Imperial`. `UnitSystem.Us` is never matched at all. I fix this by correcting the case labels, not by adding new units. `Us` goes to `ShortTon`, `Imperial` to `LongTon` and `Metric` to `Kilogram`. Precision stays 2 everywhere, and I update the comment so it names Metric as the kilogram branch.

`Default` is no longer listed explicitly. The comment says unlisted values fall back to kilograms, so `Default` probably still ends up on `Kilogram` through the fallback branch. I still need to confirm that branch exists below the cases I'm editing. I'll also check whether sibling feed-consumption providers share the same shifted mapping. A test should set each `UserUnitSystem` value, including `Default` and an out-of-range number, and assert the resulting `Metadata.Unit` type and a precision of 2.